The cylindrical bin wind calculation under ASCE Chapter 29 no longer builds against the current shared output and reference helpers. Its calls to the chapter reference labels, the table constructor, the load-factor-free output overload and the tornado factor no longer match what those helpers expect, and related modules are being brought in line the same way. The module should compile again and keep producing the same report: the same paragraph citations in its labels, its lateral, roof and base-reaction tables with the load-factor note, and the tornado factor line when tornado loads are used.

This module reports the wind pressures, shape factors and base reactions for a bin. It cites code paragraphs by interpolating reference labels such as Ref.Ch29.Bin.Floor, Ref.Ch29.Chimney.Ref, Ref.Ch29.Bin.Equation.Brackets, Ref.Ch29.Bin.Isolated.Ref and Ref.Ch27.Pt1.Ref into its output strings. It builds its tables through ClsTableData, passing RoundToZero, and for the lateral and reaction tables a Ftr argument for the load-factor note. It adds the tornado factor with a bare ASCE.Standard.KvT, and it writes the mean roof height through Output.Add with an empty slot before the unit. Each of these now misses the current helper signatures, so the file fails to build.

The Ref problem is probably name resolution. Other modules use a different Ref in scope (the Eurocode side cites Ref.Tbl), so in this file a bare Ref is probably ambiguous or resolves to the wrong object. I will fully qualify every chapter citation as ZalsaDex.Ref rather than adding an import alias. An alias could shadow the other Ref somewhere else in the same project, while the qualified name is unambiguous at each use. The label text itself stays the same, so the report reads as before.

For the tables, ClsTableData no longer accepts RoundToZero, and the footer parameter is no longer called Ftr. The lateral loads table and the base reaction table therefore pass LoadFac_String(ASCE.Standard.LF) through the named Table_Title2 parameter. The roof pressure tables already pass that string positionally, so only RoundToZero goes from them. Dropping RoundToZero may change how near-zero cells print, because the lateral and roof tables asked for True and the reaction table for False. I still need to look at what the constructor does with tiny values by default. I also need to confirm that the load-factor note still lands where a reader expects it, since the positional and named forms now differ between the tables.

KvT is now a function taking three flags. I pass True, True, False, but I still need to check what each flag controls so the tornado factor line keeps the symbol, description and value it had. This line only prints when ASCE?.Standard.UseTornadoLoads is set, so ordinary runs never reach it, and it needs its own case. For the mean roof height, removing the empty argument sends the call to the overload that takes the unit directly after the value. Ht() must match that overload's value type, and the units tag Ft_m_3places is unchanged.

Nothing else in the numeric path moves. Cp interpolation, the chimney shape factor, CalcPressures and the base reaction sums keep their formulas. The fatigue, Eurocode and building files are being aligned to the same helper changes, for example the named Unit argument on Parameter and the dropped options on ValueMeets. Any other caller of ClsTableData or KvT in the project probably needs the same treatment, and the build will list those.

A test should run a bin with a domed roof steeper than 10 degrees and one that is not. It should check that the floor Cp labels and the roof pressure note cite the same paragraph text as before. It should check that the lateral, roof and reaction tables each still carry the load-factor string, and that near-zero entries print acceptably with RoundToZero gone. Finally, it should turn on tornado loads and confirm that the KvT line appears with a sensible value.